When folders are pasted (copied or cut) or moved into another folder, the file manager's folder tree keeps showing the old structure until something else reloads it. After such an operation, the tree should reflect the new folder layout straight away, so users see where folders ended up.

Right now the paste handler reloads the clipboard state and then calls RefreshAsync. The move handler also calls RefreshAsync once the move request returns. Neither one touches _treeRefreshTrigger, so the tree panel keeps its cached children. A folder that is cut and pasted into a sibling still shows up under its old parent and is missing under the new one. I don't want to bump the trigger on every refresh, because that would reload the tree after plain file operations too. Instead I'll bump it only when folders actually changed. For paste, that means FoldersCopied + FoldersMoved is greater than zero. For move, it means args.FolderIds is non-empty and result.SuccessCount is greater than zero. The move check is coarse: if only files succeeded, the tree still reloads, and that's harmless.

The bump has to happen before RefreshAsync so the render that follows picks it up. A test should cut Drafts, paste it into Reports, and assert that the tree's children show only Reports, with Drafts appearing once Reports is expanded. Separately, FileManagerState stops recording the tree-mode root "/" in the Back history, and the toolbar and navigation tests change to match.